Placing or editing most advanced instructions still fails: the four arithmetic ones, the word logic ones, the six comparisons, the two conversions, the time add/subtract pair, BMOV, NRS, SUM, BCNT, WSFT, HTOA, ATOH, BTOA, ATOB, POW, RNDM and the script instruction SCRPT. Instead of a dialog, they fall through to the "not in project" error. Each of them needs its operand dialog, where the user can switch to a sibling instruction and pick the data type. SCRPT needs the Script Manager, opened on its current script, so the user can choose which script it runs.

Today the instruction dialog dispatcher recognises only a set of instructions, up to the STOH group that opens the two-input dialog. Any other command reaches the default branch, which throws NotInProject("instruction " + command). That is the error the user sees when double-clicking or placing ADD, CMP, ANDW and the rest. The instruction bar now offers every mnemonic of the controller's instruction set, so these instructions are easy to reach, and each one needs a handled case.

The three-operand instructions share a form: two sources and a destination, or source, count and destination. The ThreeInputs dialog is built for that form. I will write an OpenThreeInputs helper modelled on OpenTwoInputs. It fills the instruction-type radio buttons through InstructionTypeButtons(command, 6, group), loads the existing operands and data type when symbolRefSource is non-empty, and hands off to ShowDataTypeInstructionDialog, so the chosen command, operands and type come back through the same ref parameters. Unlike the two-input version, ThreeInputs also takes the ladder, so the helper needs that as well.

The helper takes the group as params. Families whose members convert into one another share a group: ADD/SUB/MUL/DIV, ANDW/ORW/XORW, the six CMP variants, CVXTY/CVYTX, and TADD/TSUB. The dialog can then swap ADD for SUB without a new placement. The standalone instructions from BMOV through RNDM pass only command itself, so their dialog offers just one type. A table or a generic lookup is another option, but explicit case labels match how the switch already handles other instructions and keep each group easy to read.

SCRPT is different. Its only choice is which script runs, and that comes from the Script Manager rather than from an operand form. OpenSCRPT parses operand 1's AllocationNumber as the current script number (0 if it does not parse), opens ShowScriptManagerDialog with that number selected, and takes a positive return as the new choice. On a choice it copies the operand list, registers the number as a NUMERIC constant through tagManager.AddNewSymbol the same way the instruction dialogs register constants, replaces operand 1, and assigns the copy back. The other operands stay as they are. A result of 0 or less means cancel, and then I leave symbolRefSource untouched, even by reference, so the caller can tell nothing changed. One edge case: the code indexes symbolRefSource[1] directly, so it relies on a placed SCRPT always carrying at least two operand slots. I should check that the caller's operand list is built that way.

Other changes go with this. The instruction bar gains the mnemonic drop-down, and MOV's CanEditWithoutEditDialog limits in-place editing to S1 and D1, so an empty REP does not count as a missing operand. The configuration must also know that SCRPT (cursor 1358) is valid only on the controller type that runs scripts. That deserves its own test against both an FC5A and an FC6A type.

The tests should pin down two behaviours. First, ADD opens the three-input dialog. Checking the second type button, filling D0010, 5 and D0020, and confirming should give back SUB with those three operands in order. Second, for SCRPT with S1 = 2 and a further operand D0300, the Script Manager delegate must receive 2 as the selected script. Returning 7 should give operands 7 and D0300. Returning 0 must leave the very same list instance in place, which the test checks with Assert.Same.